In the electronic-invoicing code, every SRI status update makes a throwaway local, such as factsAut or factsFir, for a single call. This adds clutter and one-off names across many files. Each call should be written inline, with exactly the same behavior.

Right now, when the SRI response state is "AUTORIZADO" or "FIRMADO", the code builds an Entidades.Client.Factura in a local. It awaits ActualizarStatusSRIAsync on it once, with "AUT" or "FIR", numero_ and VariablesGlobales.CodEmpresa. The local is never used again. The same pattern shows up across the FE code: Factura, Compra, Fe, Sri_xml and Ridex instances, each made for one call. It gives a pile of meaningless names like auData and auData2 through auData6. I'll write each one as a direct call on a new instance. That keeps the constructor, arguments, await and branch conditions the same.

I'm not adding a shared helper or static method. That would change the entity API, and the goal here is only to remove locals. Construction order and exception behavior inside the surrounding try stay the same, because the object is still created just before the call. No test should need to change. The state-to-code mapping ("AUTORIZADO" to "AUT", "FIRMADO" to "FIR") is untouched, so existing status-update tests should still pass.